Passwords for the system's users are stored in the database exactly as typed, so anyone who can open the database can read them. They should be stored in a form that cannot be read back. Existing users whose passwords were stored the old way must still be able to log in.

Today the login screen counts rows in tb_usuarios where the name and the password both equal what was typed. The users form writes Senha.Text straight into T_SENHAUSUARIO. I'll add a pair of helpers to Globais, next to the existing encryption routine. That routine is reversible, so the password could still be recovered from what is stored, which is why I'm not reusing it. Instead I'll use a one-way PBKDF2 derivation (Rfc2898DeriveBytes, 16-byte random salt, 10000 iterations, 32-byte output), stored as base64 "salt:hash". A 16-byte salt always comes out as 24 base64 characters. So the check treats a value as hashed only if it splits into two parts and the first is 24 long. Anything else is an older entry and is compared as plain text.

Login can no longer filter on the password in SQL. It has to read every stored value for that name and stop at the first one that matches. The users form hashes on insert. On update there is a catch: double-clicking a row loads the stored value back into the password field. Saving without edits would then hash the hash, so when the field still equals the stored value I keep it as is. The test should check that the stored value differs from the typed password. It should also check that login still succeeds after the reopen-and-save round trip.